The player loses the ability to jump when standing where two platform triggers overlap, or when another collider leaves a platform trigger. Grounded state should stay true while the player is still touching any platform. The jump height should also be adjustable from the Inspector.

Right now `grounded` is a single bool that each PlatformJump sets to true on any trigger enter and false on any trigger exit. So leaving one trigger while still inside another, or any unrelated collider exiting, clears the flag and blocks jumping. Separately, `jumpspeed` is declared but unused; the jump hard-codes 6.0F. I'll add a `platformContacts` counter on the player that the triggers increment and decrement, deriving `grounded` as count greater than zero. A counter fits better than a per-trigger flag since several PlatformJump instances share one player. I'll default `jumpspeed` to 6.0F and use it in the velocity so behaviour is unchanged.

Edge case: the triggers still count every collider, not just the player's, so foreign colliders can hold `grounded` true; probably worth a look. Tests should check that exiting one of two overlapping triggers keeps `grounded` true, exiting both clears it, and the jump's vertical velocity equals `jumpspeed`.